The random triadic and complementary colour sets come out noticeably dark instead of vivid. Saturation is already set to the top of its range, so these generated palettes should also be at full brightness, giving clean, bright colours that are useful as starting palettes.

Both generators pick a random hue with Random.Range(0, 360). The triad version derives two more hues 120 degrees apart and wraps them back into the 0–360 range. Every HSB is built with saturation 360 but brightness 100. Since saturation uses 360 as its maximum, the HSB type probably puts brightness on the same 0–360 scale, so I still need to check its constructor to be sure. If it does, 100 means well under a third of full brightness, which is why the colours look muddy. The value was probably written with a 0–100 percent scale in mind.

The fix is to pass 360 for brightness in all four places, matching the saturation argument. The second colour of the complementary pair comes from GetComplementaryHSB(output[0]), so it should follow the new brightness as long as that helper keeps brightness. A test should check that every colour both methods return has brightness and saturation at 360, and that each hue falls within 0–360.